The curve-style components construct their colour and width through old types, the colour via IfcColourRgb and the width through a misspelled width select type. These need to match the library's current colour item and measure select types so the components build and keep producing styles as before.

Right now this component reads a colour and a width. It passes null when the colour is Color.Empty, and otherwise builds an IfcColourRgb from ModelFactory.Instance, Constants.DEFAULT, the colour and a warnings list. It keeps the width in a variable of type Curve2dOrAnnotationCurveOccurreneceWidth, which is set to an IfcPositiveLengthMeasure only when widthd > 0. The library now models the colour as ColourRgbItem with the same constructor arguments, and probably exposes the width slot as IMeasureSelect. So these two declarations are what has to move. The empty-colour sentinel and the positive-width guard stay exactly as they are.

I'm making only the minimal type swap rather than redesigning the style construction. The sibling curve-style component has the same two lines, so I'm changing it in the same way. I still need to check that IfcPositiveLengthMeasure implements IMeasureSelect and that the style constructor accepts a ColourRgbItem. A test should confirm three things: Color.Empty yields a style with no colour, a width of 0 leaves the width unset, and 0.5 sets a width of 0.5.